The sun shadow under the player stays visible while it is raining, which looks wrong under an overcast sky. It should fade away once rain starts and return after the rain stops. When a host's weather is applied on a joining player, we also only check the synced numbers. We never check that the stars and the rain actually show, or that they clear once the sync is released. Both behaviours need to be pinned down by the job tests. The tests' summary also points at a doc file outside the mod, and should point at the README's list of jobs instead.

The shadow job test today moves the player to the origin and waits a few seconds. It then asserts that an active "QuestDayNight_Shadow" exists, sets the hour to 6 and expects the shadow gone. Nothing ties the shadow to the weather, so with rain at full strength the shadow probably still draws. I want the shadow to respect rain as well as the time of day. In the test I set "Rain Amount" to 1, toggle "Rain" on, wait, and expect no active shadow. Then I toggle it off, wait again, and expect it back before the existing hour check runs. The shadow most likely fades rather than snapping, so I wait 6 seconds on each side to let the fade finish.

The sync block writes a state of hour 20, rain 0.8 and so on, and asserts those values through Sync.Read besides the tornado rating and the strikes. That proves the numbers arrived, not that the world reacts to them. I add checks that the sky draws the "QuestDayNight_Stars" mesh, since hour 20 is night, and that DropHeads holds well over 1000 drops. After the release the hour goes back to Main.Hour.Value and the rain to 0. There I expect the stars mesh no longer drawn and no active "QuestDayNight_Rain".

The wait after release grows from 4 to 6 seconds. Stars and rain fade out more slowly than the state values switch back, and 4 seconds likely cuts the fade short. Stars and rain probably both fade in on a shared transition. I still need to check that the transition length in the mod fits inside 6 seconds. The class summary now points at the README's job list, since the README is the file that ships with the mod.